The directory provider tests repeat the same copy-then-move steps almost word for word, once for the .NET provider and once for the Win32 provider. Because of that, the two providers can quietly end up checked in slightly different ways whenever one test is edited and the other is not. I want one shared sequence that both tests run, so both providers are held to the same contract. The Win32 test must still prove that no stray folders appear beside the target. Each provider's own delete behaviour should keep its separate checks.

Right now each provider test calls MakeSource and checks that src/sub/deep exists. It then copies src to copy, checks that a.txt holds "a", that sub/b.txt holds "b" and that sub/deep exists. Next it moves copy to moved, checks that copy is gone, and reads moved/sub/b.txt back. The Win32 test adds one more check right after the copy: Directory.GetDirectories(root), sorted, must equal copy and src. That check guards against child paths being joined wrongly and landing next to the target. Apart from that, the two blocks are the same.

I'll put the shared steps in a private helper that takes the provider through the CMS.IDirectoryUtilities.IDirectoryProvider interface, plus the source path. Both tests call it and then go on to their own DeleteDirectoryStructure checks, which really do differ: one removes subfolders and keeps only the top folder, the other removes only files. The catch is the Win32-only listing check, which sits between copy and move. I could give the helper a callback to run mid-sequence, or a flag. Both would make a small test helper awkward. The simpler choice is to run the listing check after the helper returns and expect moved and src. Any stray sibling made during the copy would probably still be sitting in root after the move, so it would still be caught. The later check also catches strays the move itself might create, which the current placement misses.

What I lose is the direct proof that, just after the copy, root held exactly copy and src. The check after the move also relies on copy being gone, which the helper already asserts. I think that trade is fine. The .NET test gains no listing check, and I'm leaving it that way rather than widening what it covers in a refactor.

The tests should still pin the copied file contents, the empty deep folder surviving the copy, the copy folder being gone after the move, and, for Win32, the exact sorted set of folders under root.